The equipment tests share prefab lookups and settings overrides in an awkward way. Other test classes borrow prefab lookups that live inside the rarity tests. The summon tests keep their own settings-row helper and reflection for skill levels. And the rarity tests change settings by writing the BepInEx config entry directly, which skips the validation the in-game settings window applies. I want one shared home for these helpers, with settings changed the way a player changes them. Tests should then exercise the real path, fail with a clear message on a rejected value, and stay easy to write.

Right now `RarityTests` carries three static helpers that other classes lean on. `Config` digs the `EquipmentPlugin` out of `GameStart.Plugins`. `Set<T>` asserts that a "Settings" entry exists via `ConfigFile.TryGetEntry`, assigns `entry.Value`, and returns an `Action` that restores the old value. `Prefab` wraps `ZNetScene.instance.GetPrefab`. The socket/enchant tests call `RarityTests.Prefab` for swords, the forge, the hammer and a wall. `SummonTests` does its own thing: a private `Row` that casts `Settings.Find("equipment." + key)` to `Setting<float>` and calls `TrySetLocal`, a hand-rolled list of previous values to restore, and a reflection grab of `Skills.m_levels`.

So there are two ways of changing a setting, and the rarity one bypasses whatever `TrySetLocal` does. That is the path the settings window uses, and it is presumably where validation and any sync hang. A test that assigns a config entry directly can pass even when the real path would reject the value or behave differently. Helpers living on one test class also make the other classes depend on `RarityTests` for no reason.

I'll put a public static `TestGame` class next to the fixture. It will hold `Config`, a `Set<T>` built on `Settings.Find("equipment." + key)` and `TrySetLocal`, `Prefab`, and a few small lookups the suites repeat. Those are `Item`, `Add`, a `Remove` that unequips before removing, and `SkillLevels` for the reflected `m_levels` dictionary. `Set` asserts that `TrySetLocal` succeeded and passes the returned error string as the failure message. Its undo calls `TrySetLocal(old, out _)` and ignores the result, since restoring a value that was already accepted should not fail. I prefer this to keeping the `ConfigEntry` version and porting summons onto it, because the settings row is what players actually touch. A `Setting<T>` registered under the "equipment." prefix is what the summon tests already proved works.

Every `Set`, `Prefab` and `Config` call in the rarity tests then goes through `TestGame`, and the socket tests drop their `RarityTests.` prefix. `SummonTests` replaces `Row` and its before-list with a list of undo actions from `TestGame.Set`, restored in `finally`. It also loses its `System.Reflection` import. Two things need a look. First, casting to `Setting<T>` means the `T` at each call site must match the row's real type. String rows like `rarity_endgame_bosses` and bool rows must line up, or the cast throws where the old lookup failed an assertion. Second, the migration test calls `Set` and then `Config.Save()` before `_game.Restart()`. That only works if `TrySetLocal` writes through to the underlying `ConfigEntry` so the saved file holds 1 and 0.5. I believe it does, but I should confirm it rather than assume.

I'm also trimming a few theory rows. One is the `EffectiveMultiplier` case with tier 1.00, one is the Mythic socket-count case, and one is a summon row of 100, 1, 100, true and 0 in the theory after the lifetime one. I should check that what each one pinned down is still covered by the remaining cases before dropping it.

For verification, the rarity, summon, socket and migration tests should all pass unchanged in intent. A setting that the real row rejects should now fail loudly, showing its error text, instead of silently sticking. After each test the overridden rows should be back at their old values, so later tests in the non-parallel "game" collection are not affected.